When a user changes the xPlica data path in the DMS home settings and chooses to bring the old data along, relocating the folder should behave like the application's other folder copy and move operation. It should work through the tree file by file, so one bad file or subfolder is logged and skipped rather than derailing the whole relocation. Keeping one consistent behaviour here matters because users rely on their settings data arriving at the new location.

Today both relocation paths in this view call the view's own MoveFileAndDirectory helper. One path is the plain Yes/No prompt, which passes false. The other is the settings-copier dialog, where isMoveData is true only for MoveSettings. Both record oldCommonDataPath first. There is already a routine in EvalChecker, CopyDirectoryRecursively, that copies or moves a tree file by file and logs and skips each failing file or subfolder. It is private, so the view cannot use it. Rather than reworking the local helper, I will make that routine public and call it from both branches. I will pass the same source, destination and move flag as before, so the copy-versus-move decision each branch makes stays as it is. The local helper probably becomes unused and needs a look.

The trade-off is that the shared routine can finish partially without raising anything to the caller. So a half-copied destination will not stop oldCommonDataPath being recorded, and I should check what later uses that value. Tests should cover these cases: with the flag false the source stays intact; with it true the source files are removed; nested subfolders arrive in place; a locked file is skipped while the rest still copies.